If one plugin's entry in the saved plugin state file is malformed, for example "enabled" stored as a string, the settings of the other plugins should still load and should survive the next write. A single bad entry must not wipe every plugin's saved enabled state and limits.

A file can hold a valid entry for "b" (disabled, stale after 90 seconds) next to an entry for "a" whose "enabled" is the string "yes". When that happens, I think the state store probably throws away the whole file, or fails to read it. Either way, the next SetEnabled call writes back only what it knows, and "b" is lost. The cause most likely sits in how PluginStateStore deserializes the file, as one strongly typed dictionary. I still need to read that code to confirm it. The better approach is to parse each entry on its own and skip only the one that fails, rather than catch the error at the top level and start over empty.

The test should mirror the real sequence. Write the mixed file. Call SetEnabled("c", false) on a fresh store. Then reload with a second store. It should check three things: "b" stays disabled, "b" keeps its 90-second StaleAfter, and "c" is persisted as disabled. That pins down both that the good data survives the write and that the new change is saved.